In the date-time control, the minute and hour spinners roll over correctly only when the arrow buttons are used. If a user types an out-of-range value such as 60 into the minute box and leaves the box, the value is not carried into the hour and date. The spinner is left holding a value outside the real range. Typed edge values should wrap the same way stepped ones do, and a test should cover the typed case.

The spinners are set up to run one step past each real range: minutes from -1 to 60 and hours from -1 to 24. The ValueChanged handlers catch those edge values and wrap them. Each check also requires Text to still show the old edge value ("59", "0", "23"), because during ValueChanged after an arrow step the text has not caught up yet. When the user types 60 over 30 and the edit is validated, that guard no longer holds, so nothing wraps. The Value getter then has to build a DateTime from an out-of-range minute, which the existing doc comment says would throw. The cause is the Text half of each condition. I'll reduce every check, in both copies of the control, to the Value test alone. Any arrival at 60, -1, 24 or -1 then wraps, whether it came from a step or a typed entry. The doc comments that describe the Text guard and the throwing getter need rewording to match.

For the test, I'll extend the existing theory to take a string step ("up", "down", or a typed value) instead of a bool. The new case types "60" at 10:30 and expects 11:00 on the same day, with DateTimeChanged raised. To simulate the user leaving the box, I'll set Text and invoke NumericUpDown's non-public ValidateEditText through reflection. That needs a System.Reflection import. The existing up and down cases keep pinning the midnight carry in both directions.